Reading a GUID-valued setting from XML, such as ProjectId or LocatorId, is written out by hand in several places: load the string, then map a missing value to an empty GUID or parse it. These copies can drift apart. All GUID settings should load the same way. The separation tests should also build locator conditions through a shared helper instead of reaching into extraction pattern internals.

Today the project settings base loads ProjectId by calling SettingsLoader.LoadString and then parsing the result with Guid.Parse. A null result turns into Guid.Empty. The activity process type's LoadFromXml does the same for LocatorId, and so does an extraction type in another project. SettingsLoader already has typed helpers, for example the bool loader built on LoadString. The natural fix is a matching GUID loader with the same (xn, name, optional) signature, and every site switches to it. I keep it static and thin so it behaves exactly like the existing copies. A missing optional value still yields Guid.Empty, and malformed text still makes Guid.Parse throw. I'm not adding TryParse, because quietly swallowing bad data would change behaviour.

Separately, the Complex separation test casts its way down through ExtractionPattern and SeparationTypePattern just to add LocatorPatterns. Making the UseLocator helper in SettingsTests public lets that test call it instead, and it can drop the two extraction usings. Tests should check that ProjectId and LocatorId survive a save/load round trip, and that an absent optional value gives Guid.Empty.